On the receiving and tax invoice screens, a saved bill cannot really be corrected. When I open a bill again, type a new quantity over one of its lines and save, the header amounts may change, but the stored line keeps its old quantity. The same happens on a second edit after a save. So the bill on file no longer agrees with itself or with what the screen showed. A quantity edited on an existing line should be stored with the header, shown when the bill is opened again, and kept when a later save only changes the invoice number.

Today the data layer hands every line back in a state that says nothing needs writing. `GetData` loads the bill and its lines and marks each line `E_RowState.None`. `SaveData` does the same to the lines it returns, after it drops the deleted ones and stamps them with the header's HNO, HDATE and Store_CODE. `SaveData` writes each line according to its RowState. So a line that came from the database, or from the last save, is skipped unless something on the screen marks it as changed. On the receiving item grid, a quantity typed over a line probably never gets that mark. The header is recalculated and written, but the stored InQty stays as it was. That is the mismatch: the header is right and the lines are stale.

The cause is the state the lines are given once they are known to exist in the database. I will have both `GetData` and `SaveData` mark stored lines as `E_RowState.Update`. Then any later save writes them back as changes, whatever the screen did or did not flag. The other route the code suggests is to make the screen's validating handler, or each edit path, set the row to Update when a cell changes. That relies on every editor and every column remembering to do it, and the bug is exactly such a missed path. Marking stored lines as updates at the data layer covers them all. The price is that each save rewrites every line, which for a purchase bill is a small number of rows.

Some edge cases need care. Lines deleted on the screen are still removed from the list before the reset, so they do not come back as updates. New lines get their INO during the save and come back as Update, carrying the header's keys, so a second save must update them in place rather than insert them again. A save that changes only the header, such as the invoice number, now also rewrites the lines. That must leave their quantities and the header totals exactly as they are. The header itself stays `E_RowState.None` after load and save, as before. I still need to check that the Update path of the line procedure writes InQty and does not depend on fields that loading leaves empty.

The test for the two menus, 101184 and 101186 (bill types "0" and "3"), grows to cover this. After the bill is saved from New and listed, it is opened again by double-click. On the receiving item grid, the T16I2 quantity is typed as 3 and saved, then typed as 4 and saved. That checks that a bill returned by `SaveData` can be edited and saved a second time. The list is then refreshed and the bill opened once more. The test records the lines it shows, changes only `txtInvNo`, and saves again.

To drive this, the helper that types a quantity needs to take the grid name as well as the column. It then calls the matching `_ValidatingEditor` handler, so the same helper works for `gvPOItem` and `gvReceiveItem`. I also want a small query that reads the stored header amounts together with the stored line quantities for the T16V bill of a given type. That way one string shows whether header and lines agree.

The test should pin down several results. The first save must store 40, 2, 42 with T16I1 at 2 and T16I2 at 1. After the two edits, 100, 2, 102 with T16I2 at 4 must be stored. When the bill is reopened, the grid must show that 4. After the invoice-number-only save, the final stored bills must still be 100, 2, 102 with T16I2 at 4. No error dialog may appear along the way.